In the lister wizard's property selection step, two problems show up when working with the selected properties list. Removing an extra information entry wrongly puts a duplicate copy back into the available list. Double-clicking an item in the selected list behaves like double-clicking in the available list instead of removing it. Removing should leave the available list consistent, and double-clicking a selected item should remove it.

The remove handler walks the selected items, removes each from lst_selectedsProperties, and calls ReinsertAvailableItem unless the tag is a ListerAttributePropertiesOptions or a ListerReferencePropertiesOptions. The comment explains why: those entries stay in the available list when picked, and each pick adds a new option. Extra information entries probably work the same way, since removing one currently puts a duplicate back into the available list. The fix is to add ListerExtraInformationPropertiesOptions to the same exclusion and update the comment. I could instead mark such options with a shared base type or a flag. But the code already lists types explicitly, so a third type check is the smallest consistent step. I should still confirm that extra information entries really remain available when picked.

The second problem is in the designer wiring. The selected list's DoubleClick is bound to lst_availableProperties_DoubleClick, which likely tries to add from the available list. I want to bind it to btn_remove_Click so a double-click removes the selected item. That handler reads SelectedIndices[0], so it depends on a selection existing when the double-click fires. That normally holds after a click, but it is worth checking.

Tests should pin down three things: removing an extra information option leaves the available list count unchanged, removing a plain property still reinserts it, and double-clicking a selected item removes it.